The cart breaks once a player delivers more items than it has slots: the next item's slot lookup runs past the end of the slot array, and the item never gets placed. Long rounds should keep working. Extra items should reuse slots, starting again from the first one.

In Carro, every time an item from the Pedidos order's real_itens is added to pedidos, a copy is instantiated and parented to slots[pedidos.Count-1]. Its local position is then zeroed. The slot index is tied directly to how many items the cart has collected. pedidos only grows in this path, so once it holds more items than slots has entries, the index passes the last slot. The existing comment already warns about this. Nothing in this path caps the count. The game runs until the 240-second end check in Pedidos, so a long round is likely to reach that state.

My fix is to take the index modulo slots.Length. The item goes back to the first slot and stacks under whatever is already parented there. Another option is to stop adding items when the slots are full. That would change gameplay, since deliveries would silently stop counting, and wrapping keeps every delivery. An empty slots array would still fail, now as a modulo by zero. That case should be ruled out in the scene setup. A test should deliver one item more than slots.Length and check that it ends up as a child of slots[0].